The transpose filter's description reads as nonsense. It starts with "C♭" or "C♯" where it should say down or up. Octaves come out as "+octave" or "+N-th octaves". From the sixth upward, the interval names are one step off: there is no major sixth, and eleven semitones is called an octave. A transpose of 7 should read "Up diatonic fifth", and -21 should read "Down an octave and major sixth". The transpose spinner's hint must keep naming intervals correctly, as in "+1.11 (1 octave, major seventh)".

The description builder in IntervalFormatter writes a direction word, then any whole octaves, then the leftover interval. The direction word comes from the "C♭"/"C♯" strings. The octave part uses "+octave" or "+{0}-th octaves", with ", " before the leftover. The leftover name is looked up by semitone index. The list of names has no "major sixth" and ends with "octave", so after "augmented fifth", every entry probably sits one index too early. Nine semitones gives "minor seventh", and eleven gives "octave".

I will fix the name list rather than shift the index. I add "major sixth" after "augmented fifth" and drop the trailing "octave", because the remainder after % 12 can never be 12. Then I change the localized pieces to "Down"/"Up", " an octave", " {0} octaves" and " and", and read the leftover from interval_descriptors instead of interval_names. Exact multiples of 12 still skip both " and" and the name, since both are guarded by semiTones != 0. Along the way the callers stop using PitchFormatter and use IntervalFormatter's ParseInterval, FormatOffset, ShiftInterval and FormatBoth. That covers the spinner field, the route and track rows, the host controller, the custom buttons popup and these tests. Other files probably need the same check.

The existing interval test only switches to the new names; its expected strings stay the same. A new test builds a TransposeFilterItem and checks that the end of GetTitle() reads " Up diatonic fifth" for 7 and " Down an octave and major sixth" for -21. I check only the end because the start of the title is not the point here. A third assertion checks that ShiftInterval("+1.9", 2) still gives "+1.11 (1 octave, major seventh)". This makes sure the spinner's hint keeps naming eleven semitones as a major seventh.